In the second main window, choosing Find from the toolbar or menu does nothing visible. The matching files only get selected later, when the window happens to be activated again. Clearing the whole list empties it but leaves the old total size in the status bar. Exiting from the menu can leave a stale tray icon behind. Searches should select their matches as soon as the dialog closes. Clearing should show a zero size. Exit should remove the tray icon.

Both search entry points create a frmSearch, call ShowDialog(this) and then return. They rely on frmMain2_Activated firing when focus comes back, because that handler reads frmSearch.find and selects the matches. That event is not dependable. Once this window is opened with Show, or when the test harness drives the handlers, activation may not fire after the dialog closes, so nothing gets selected. I won't restructure the search. Instead I'll call frmMain2_Activated(this, EventArgs.Empty) right after ShowDialog returns in both places, and fix the comment, which claims activation does the work. The activation hook stays, so a real activation may run the search a second time. That repeat still needs a look, to confirm it leaves the same selection and does not move find-next state. The other main form gets the same treatment with frmMain_Activated_1.

removeAllToolStripMenuItem_Click clears the items and the count label but never touches Totalsizeinlist or tsslTotalSize. I'll reset the total to zero and rewrite the label through GetSizeReadable, and a test should expect "Size: 0 B". This goes with moving the reset in the listing code to the start of each listing, so totals don't leak between folders. In exitToolStripMenuItem_Click, Application.Exit leaves mynotifyIcon in the tray until the user hovers over it. So I'll hide the icon and dispose it before exiting, the same as in the other exit paths.